Respondent filter variable numbers are 1-based today, while the automation API and the demographics adapter count variables from 0. A caller who passes 0 for the first demographic gets a filter that is silently dropped. Filter variables should be 0-based throughout, so the number a caller passes picks the same demographic everywhere.

Today IsFilterValid accepts only Variable >= 1. IsQualified then reads demographics[Variable - 1]. The filter view adds SelectedIndex + 1 and maps the variable back with variable - 1. GetFilterSummary subtracts one only when shouldAdjust is set. So a filter on variable 0 is treated as invalid and skipped, and the two conventions drift apart. I am making the stored variable 0-based everywhere. Validity becomes Variable >= 0, and IsQualified indexes demographics by Variable directly. The view passes SelectedIndex unchanged and uses the stored number as the label index. In the summary, shouldAdjust now affects only the fallback "Variable N" text, which numbers from 1 when it is set and from 0 otherwise. Keeping an offset in the view or at the API boundary would leave two numbering schemes side by side, and that mix is what caused the bug.

The existing test expects a 2 in the first demographic to qualify, a 5 in the second not to, and uses a filter meant to be invalid. It has to move to indices 0 and 1, and the invalid one becomes -1, since 0 is now valid. An automation test should filter on demographic 0 and check that only the matching respondents are estimated. Callers that still pass 1-based numbers, such as stored projects or scripts, still need a look.